The FBManager score callback does not record the scores that come back from Facebook. It only adds four fixed placeholder names, each with a score of 1, and the next callback throws because those keys are already present. scoreListrReturn should instead hold each returned player's name with that player's actual score, and repeated score fetches should succeed.

Right now the callback loops over the score entries and casts each item and its "user" field to dictionaries, but it stores nothing from them. After the loop it calls scoreListrReturn.Add for four hardcoded names with a value of 1. The dictionary is never cleared, and Add throws on a key that already exists. So the first callback leaves only placeholders, and a second callback fails at the first Add. I'll drop the placeholders and, inside the loop, set scoreListrReturn[user["name"].ToString()] to Convert.ToInt32(d["score"]). Using the indexer means a repeated fetch, or the same name showing up twice, overwrites the old value instead of throwing.

The score probably arrives as a long or a double from the JSON reader, which is why I convert it rather than cast it. I'm not clearing the dictionary between calls, so a name that drops out of a later response keeps its old score. A test should call GetScore twice without an exception and then check that the logged-in player's name maps to the score that was posted.